In the Users list, after I remove one user by typing their name into the delete confirmation popup, opening the popup for the next user shows the Remove button already enabled, because the popup still holds the earlier confirmation. Each time the popup opens, for the same item or a different one, the name should have to be typed again. Otherwise the next item can be deleted without confirming it.

DeletePopup keeps `InputName` and `IsEnabled` as component state. `IsEnabled` is recomputed only in `CheckName`, on blur, and that value is what gets passed to the Remove button's `IsEnabled` attribute. The popup component is probably reused as it is hidden and shown again. So once a name has matched, `IsEnabled` stays true across hides, and the next item's Remove button opens enabled. I want to clear both fields whenever the component gets parameters while `Hidden` is true. Doing it in `OnParametersSet` ties the reset to the parent hiding the popup. Then every show starts clean and I don't need a separate callback from each caller. Resetting on show would also work, but that needs the previous `Hidden` value tracked. Resetting on every parameter set while hidden is simpler, and it does no harm because nothing is visible then. The comment at the `IsEnabled` attribute also needs updating: it now carries the last blur only since the popup was shown.

For the test, I extend the users removal test with a second seeded user, Bo Builder. After Uma is deleted, it opens Bo's popup and asserts the overlay's Remove button has the disabled attribute.